The Arena edition of the explorer always shows the generic suggested-solutions list under the Suggestions node, never its own Arena-specific version. It should get its own version, the same way it already has its own options form and solution editor. Separately, the child windows should also get their proper sizes as soon as the explorer starts up.

Right now ExplorerForm builds the tree and fills the suggestions node by calling New SuggestedSolutionsForm(Me) directly. The options form and the solution editor already go through overridable factories, CreateOptionsForm and CreateSolutionEditor, which ArenaExplorerForm overrides to return its Arena forms. Because the suggestions form skips that pattern, ArenaSuggestedSolutionsForm can never be plugged in. I'll add a matching Protected Overridable CreateSuggestedSolutionsForm that returns the base form, use it when the node is built, and override it in ArenaExplorerForm. I'm keeping the existing factory pattern rather than checking the explorer's type at the call site.

Separately, the startup code sets m_minChildWidth = 460 but doesn't lay out the children afterwards. Calling ResizeForms() right after it should size the children from the start. I still need to check that ResizeForms can run safely before the simulator connects and before the tree nodes exist. A test should check that the Arena explorer's suggestions node holds an ArenaSuggestedSolutionsForm and the base explorer's holds a plain SuggestedSolutionsForm.